The core test class resets the whole game assembly's static state before each test, and again on every NewRun. It does this by nulling static fields and re-running type initializers through generated IL. This is heavy and fragile, and it hides NewRun from the shared test base class. The core tests should rely on the shared test base's normal setup and NewRun behaviour instead of their own reset.

Right now CoreTests calls ResetStatics from its constructor and declares a "new" NewRun that calls GameTest.NewRun and then ResetStatics again. ResetStatics walks every non-generic-definition type in the assembly of Manager. It sets every static field that is neither const nor readonly to null. Then, if the type has a type initializer, it builds a DynamicMethod that emits a call to that initializer, so the initializer really runs again on .NET 10, where invoking it through reflection does nothing. Nulling statics across the entire assembly and forcing cctors to run a second time is invasive. It can leave types half-initialized. It also breaks any static that the base GameTest or the engine expects to persist, and it only applies to this one test class.

I'm deleting the constructor, the NewRun override and ResetStatics outright, along with the now-unused System.Reflection.Emit import. Calls to NewRun in the tests then resolve to GameTest.NewRun. Whether that base method resets enough state for tests like J1_MainMenu still needs a look. The tests should pin down that each one starts from a fresh run with the base reset alone, and that running them in sequence still passes.